On non-3:4 screens the main display's footer panel moves up by another 75 units every time the screen is re-initialised, so after a few reinitialisations it drifts off position. It should be raised exactly once, however often the screen is reset.

Right now init calls setFotterPanelPos. When checkScreenSize3_4 returns false, that method sets the footer's localPosition to its current y plus 75f. It is relative, not absolute, so every call to init adds another 75. The existing comment already admits this. Awake calls init, and init probably also runs again whenever the screen is reset, which makes the footer climb each time. The fix I want is to call setFotterPanelPos once from Awake, right after init, and take it out of init. I could instead store the original y and compute an absolute position, but moving the call is smaller and matches the one-time nature of the adjustment.

I'll update the comment on setFotterPanelPos to say it runs only from Awake. One thing still needs checking: whether anything reads the footer position between Awake and Start. A test should run init several times on a screen that fails the 3:4 check and assert that the footer sits exactly 75 above its scene y. On a 3:4 screen it should not move at all.